The TCP client does not handle a lost connection well. A failed connect crashes if no disconnect listener has been added yet. A peer that resets the connection while a read is pending raises an error on the I/O thread, and nothing reports the loss. The manager's reconnect drops its client rather than connecting again, so it never reconnects and later sends fail. A failed connect should report a false result, a reset should reach the disconnect listener, and reconnecting to the same address should work.

Today the catch path in TAsyncTcpClient's connect calls disconnect(e.Message) without checking for a listener, so an early failed connect throws NullReferenceException before it can raise Connect_Result false. ReadComplete calls stream.EndRead with no try/catch. A reset peer, or a Close while a read is pending, therefore throws on the I/O thread and never reaches the disconnect callback. SocketManager.Connect() only nulls tasyncTcpClient and calls Connect(ip, port). Its own comment says this leaves IsConnect false and makes later sends throw.

I will guard the disconnect call with a null check. I will wrap all of ReadComplete in a try/catch that reports the exception message as a disconnect. In SocketManager I will close the existing client and not throw it away, so its message handler and listeners stay in place. Closing a client with a pending read now lands in that new catch. Because the same client object can connect more than once, the worker thread should close any earlier TcpClient before it creates a new one, so old sockets are not left open. The test should cover three things in sequence. First, a connect to a free port with no disconnect listener must yield a false result. Second, a listener closing the accepted socket with a zero linger must send a reset, and that reset must reach the registered listener. Third, a manager that connects and then calls Connect() again must report IsConnect each time. A short polling helper can handle the asynchronous waits.